Some control and member names in the main form read as placeholders or typos, and they make the code hard to follow. The label next to the steps-per-beat spinner in the meter group is called `lbllabel1`. The dock manager's auto-hide control carries a stray `aut` prefix that its sibling unpinned tab areas don't have. The application controller's data controller property is spelled `DataContollerObject`, and one appearance local is capitalised. Each should get a clear, consistently styled name. The form must look and behave exactly as it does today, so the cleanup is purely for readability.

The meter group box holds the beat type label, the beat unit combo, the `nudPatternDivisions` spinner and a label whose field, `Name` string and designer comment header are all `lbllabel1`. That label shows "Steps per beat" and has a tooltip about divisions within each beat. The name says nothing about this purpose. Because it sits next to `nudPatternDivisions`, `lblPatternDivisions` is the obvious name, and it matches the `lblPatternName` and `lblPatternTempo` fields declared alongside it. The auto-hide control is `aut_RhythmRascalFormAutoHideControl`. Its siblings are named `_RhythmRascalFormUnpinnedTabAreaBottom` and similar, so dropping the `aut` prefix gives `_RhythmRascalFormAutoHideControl`, which follows the same underscore-plus-form-name pattern.

I'm doing this as a straight rename and not adding a new label or rewiring anything. Every property assignment stays byte-for-byte the same: location, size, tab index, text, tooltip text, font and owner. Only the identifier changes, along with the `Name` string and the comment banner the designer writes above each block. I'm changing the `Name` string deliberately, not leaving it stale. The designer regenerates it from the field name, and a mismatch would confuse the next person who opens the form in the designer. The `Controls.Add` calls also have to follow the new names: the one on `grpMeter` for the label, and the one on the form itself for the auto-hide control.

The rename touches more than this file. The field declarations in the form's partial class and the instantiation lines in `InitializeComponent` both need updating, or the project won't compile. While I'm tidying names, I'm also fixing `DataContollerObject` to `DataControllerObject` on the application controller and updating its one caller in the form's constructor. The property is public, so anything else that reads it will break at compile time. A search over the whole solution for the old spelling still needs doing. The same goes for `lbllabel1` and `aut_RhythmRascalFormAutoHideControl`, in case any handwritten code or resource file refers to them by name. Finally, I'm lowering `Appearance1` to `appearance1`, though the `UltraGridBand3` and `UltraGridColumn` locals beside it in `InitializeComponent` keep their capitals.

Edge cases are few but real. Any `.resx` entries keyed by the old control names would go stale and need checking, probably none if the form isn't localised. The dock manager may match its auto-hide control by reference through `Owner`, not by name, but that's worth confirming so the docked panes still slide out correctly. Z-order is governed by the order of `Controls.Add` calls, and I'm keeping that order unchanged.

There's no behaviour to assert beyond "nothing changed". The key check is that the solution builds with no remaining references to the old identifiers. On top of that, the form should open in the designer without errors. At runtime, the meter group should still show "Steps per beat" with its tooltip at the same position, and the auto-hidden dock panes should still pin and unpin. If there are tests around the application controller, they should compile against `DataControllerObject` and return the same data controller instance as before.